The payment service selects and tags the Ecopaynet gateway as `EcopaynetW1`. The shared payment gateway enumeration now calls that gateway `Ecopaynet`. Because of this mismatch, the service does not line up with the contract used across the web link. Starting a transaction or requesting a refund through Ecopaynet should be recognised under the contract's gateway value. The results it returns should carry that same value, so callers and the publisher agree on which gateway handled the payment.

Today `PaymentService2` branches on `EnumPaymentGatewayType.EcopaynetW1` in two places: the start-transaction path and the refund path. Each branch loads `DameConfiguracionEcopaynet()` and returns `PasarelaDeUsoNoConfigurada` when that yields nothing. Each branch then stamps `EcopaynetW1` into the result's `PaymentGateway`. The enumeration these names come from has probably been reworked to match the contract. The publisher now defaults to `Paytef` as the unset value instead of `None`, and the Ecopaynet member is named plainly `Ecopaynet`. So these references either no longer resolve or point at the wrong member.

I'll rename all four references: the two `Case` selectors and the two `.PaymentGateway` assignments. That keeps the selection and the tagging consistent, so a result never reports a different gateway from the one that produced it. I won't add a compatibility alias for `EcopaynetW1`. The service should speak only the contract's names, and an alias would keep two spellings alive for the same gateway.

Other code may still use the old name, such as callers, mappers, or anything that stores or compares the gateway type. That needs a search before I consider this done. If the numeric value behind the Ecopaynet member changed along with its name, any persisted gateway values would also need a look.

A test should cover the start-transaction path with Ecopaynet configured. It should check that the branch is taken and that the result's `PaymentGateway` is `Ecopaynet`. A second test should cover a refund and check the same for `ResultadoRealizarDevolucion`. Both paths should also still return `PasarelaDeUsoNoConfigurada` when no Ecopaynet configuration exists.